Several methods in the CoiHook code assign a computed value to a local variable only to return it on the next line. This is noise that static analysis flags and that makes the methods longer than they need to be. Clean these up across the codebase, with no change in behaviour, so the code is easier to read and the warnings go away.

In this file, two methods end by storing a result in a local and returning it straight away. One is the method that works out the top-left cell of a block: it adds the gap counts from GapCalculator.NumberOfGapsBeforeIndex to the row and column offsets, stores table.TableBodyStartingCell.Offset[totalRowOffset, totalColumnOffset] in leftStartOfBlock, then returns it. The other filters out the rowLabels column from table.ColumnLabels(useNameIfNoDescription), stores the array in xAxisLabels, then returns it. Neither local is used anywhere else, and neither has a debug-only purpose. I will return the expressions directly and keep the comment about one-to-one alignment with ColumnIDs, because it still explains the index filter.

The same cleanup applies in other files: the FQL fetch wrapper, the audit-information lookup and SerializeCache. I considered keeping the names for readability, but the method names and the comment already say what is returned. Evaluation order and the return types stay the same. No new test is needed beyond the existing ones for offsets and labels still passing.